Several view and popup classes keep state in fields with meaningless names such as `i`, `b`, `dt` and `bbbb`. These make swipe counting, first-navigation guards and re-entrancy guards hard to follow. Give them names that state their purpose, and leave behaviour unchanged.

In this page, `i` counts pivot swipes in `Pivot_SelectionChanged`. It counts only while the `FristStart` setting is absent. When it reaches 6, the handler writes `FristStart` and saves the settings. The doc comment already says it is per-instance and restarts at zero on every visit, but a bare `i` looks like a loop index. I'm renaming it `swipeCount` so the field says what it holds. The increment, the `== 6` check, the setting key spelling and the save stay exactly as they are.

This is a rename across several files, so each file gets only a name change. In the popup, `dt` becomes `isBlack` to match `IsBlack`. `b` becomes `pageOpened` in one page and `uiBound` in `ThemeItem`. In `BookReader`, `bbbb` becomes `jumpIdle`, and its doc comment is updated to the new name. Every reference within each class has to change with its field. Because the logic doesn't change, the test should confirm that the build succeeds and that the first-start flag is still written after the sixth swipe.